Two send paths in the backend client store the HttpClient response in a local variable only to return it on the next line with a null error. The tuple should be returned straight from the awaited send so both paths read more simply, with identical behaviour.

Both send helpers in the Backend namespace await BackendClientHttpClient.SendAsync(request), put the result in a local named response, and then return the tuple (response, null). In the first path this happens right after logging the method, path, environment and auth type. In the second it happens inside a using (request) block that disposes the request and its content once the send is done. The local adds nothing: no other code reads it and no handler touches it before the return. I want to return the awaited send directly in the tuple.

I am checking that nothing observable changes. The await still runs inside the same try, so HttpRequestException still reaches the existing catch. In the second path the return is still inside the using, so the request is disposed only after the send completes. The response is never wrapped in a using, which matters because the caller still owns and disposes it, as the comment says. Existing tests should pass unchanged. A useful check is that a failed send still comes back through the catch path and not as a successful tuple.